When a stored credentials file is corrupted and can't be decrypted, reading the credentials doesn't report a clean failure. The code goes on with a result that was never decrypted. Reading a damaged file should return a failed result carrying the decryption errors, so callers can handle it.

In the credentials service, after reading the file bytes and turning them into a string, I call _encryptionService.Decrypt and then pass decRes.Value straight to JsonConvert.DeserializeObject without checking whether decryption failed. With a failed result, touching Value probably throws instead of giving a failure the caller can inspect. The fix is to check decRes.IsFailed right after decrypting and return Result.Fail(decRes.Errors), so the original errors get through. I'm not wrapping them in CredsNotFoundError, because a corrupt file is a different case from a missing one. The existing handling of a JSON "null" as absent credentials stays as it is.

For the test, I extend the existing round-trip scenario. After a successful OzonCreds save and read, I overwrite that file with non-encrypted text, "испорчено", and assert that GetCredentialsAsync<OzonCreds> returns IsFailed rather than throwing.